The activity-type consolidation in the database updater does not converge when it runs more than once. A duplicate that an earlier run already deactivated is processed again on every later update. The duplicate-group check also keeps counting these inactive rows, so it reports repeated names that are already resolved. In addition, the group chosen to keep can stay inactive. Reruns should be idempotent, the kept group should be active, and the check should only flag real active duplicates.

In the loop over `duplicados`, every group other than the chosen `grupo` is treated as work to do. Its activities are moved to `grupo`, and the rest of the loop probably deactivates the duplicate when other objects still reference it and deletes it otherwise. On a second run, a deactivated duplicate with nothing left to move goes through the same path again, which is pointless churn. I will skip a duplicate only when all of these hold: it is not `Ativo`, no `Atividade` in `atividades` still has it as `Tipo`, and `Session.CollectReferencingObjects` still returns something that is not an `Atividade`. If any of these fails, the normal path must still run. Two cases matter: new activities that point at an old inactive duplicate, and an inactive duplicate whose other references are now gone and can probably be deleted. That is why I check the conditions narrowly instead of skipping every inactive row.

The kept group can itself be one that was deactivated earlier, so the method that fills `Cartao` and `InformaHora` from the catalog and sets `Bloqueado` also sets `Ativo = true`. The verification compares `COUNT(*)` with the number of distinct normalized `Descricao` values over all non-GC rows. Inactive leftovers therefore always make it fail. Both queries will filter on `Ativo IS NULL OR Ativo <> 0`, so NULL counts as active. A test should run the update twice and assert that the second run changes nothing, that the kept group is active, and that the check passes.